A few play tests check too little or check at the wrong moment. The firing test only looks at the ammo count after many frames, so the point where a held shot spends a round is never pinned down. The pause test checks that the player cannot move with W only after W has been released. The wave-switch theory starts its first case at wave 0. Tighten these so each test asserts the behaviour it names.

In the firing test, the player holds the mouse on weapon 1 and the test steps 17 frames, then asserts that nrGloante is 97. That confirms the final total but says nothing about timing, so a wrong fire interval could still pass. I want the test to step 8 frames and assert 99, then step one more frame and assert 98. That fixes the frame on which the second round leaves. The bullet lookup and the check for its "sp_3" tag come after this. I need to re-check that the push math that follows still matches the frame count. In the pause test, the Hold helper presses W, steps, releases W, and steps once more before the velocity is checked. By then the key is already up, so a zero velocity proves nothing about pause blocking input.

I will press W, step 30 frames, assert that velocity is zero while W is still held, and only then release it. That was the only place Hold was used, so I can drop the helper rather than keep it with a changed meaning. For the wave-switch theory, I will change the first InlineData from nivel 0 to nivel 2 and keep livesGen at 0. Together with the case (3, 1), this probably brackets the "past the third" boundary, where respawns stop. I still need to look at how the test body uses nivel, to confirm that starting at 2 gives the expected score and wave.